The inventory loaders carry a lot of dead weight. Dictionaries are allocated only to be overwritten at once, some counters are declared and never used, and values are copied through throwaway locals. There is also an odd space in a method call. This clutter makes the loading code harder to read and review. I want these loaders tidied up, with identical loading behaviour.

In AbilityInventoryManager's loading routine, DLoader is created as a new empty dictionary and then immediately replaced by the result of DataLoader.getAbilityDoc(), so the first allocation is wasted. Inside the loop, the call is written as "Ability_Inven. _set(number)", which compiles but reads strangely. After it, Index, Type, Atlas, Icon and Name are copied into five locals (count1 through count5) before being assigned to the dto, which adds nothing. I'll initialise DLoader straight from getAbilityDoc(), fix the spacing, and assign the Ability_Inven properties directly to the dto.

The one thing I must keep is the ordering. Ability_Inven's properties probably depend on _set(number) having run for the current entry, so the direct reads have to stay after that call. The other managers need the same kind of cleanup. InvenWeaponManager, InvenEquipmentManager and InvenProfileManager each declare an unused key, and _refrashDTO builds a currentList only to replace it with _getList(). A test should check that dtoList ends up with the same entries and the same dto field values as before.